When a user types a connection string by hand into the settings dialog and confirms it, the value that is saved and reloaded does not match what they typed. It comes back in the builder's lowercase form ("data source=..."). A typed connection string should be kept exactly as entered and survive a restart unchanged, so users see and keep what they wrote.

The end-to-end test clicks `btn_Setting` on the main window, but nothing fills in the form that opens, so the connection string never comes from user input. After a restart, the test expects "data source=" followed by the database path, which is how `SQLiteConnectionStringBuilder` normalises keys. That expectation records the rewrite as if it were intended. What I want to pin down is that text typed into the form's connection-string editor is stored verbatim in `SolutionSetting.Current.ConnectionString`, both straight after OK and after a fresh `Session` starts on the same folder. The product fix is probably in how the form or the setting stores the edit text: it should keep the raw string and not round-trip it through the builder. That code still needs a look.

In the test I register a `Ui.When<SolutionSettingForm>` handler before clicking the button. It adds the form to `session.SettingForms`, so the count of 2 and the disposal check still hold. It then finds the `edit_Text` TextBox inside `edit_ConnectionString` and sets "Data Source=" plus the database path, in the capitalised form the builder would lowercase, and clicks `btn_OK`. I assert the value right away and again after reload, and change the reload expectation to match the typed casing. The typed path has to stay valid so the "已连接" output still appears.